Several small faults in the main window need fixing. A webcam source that reports no resolutions crashes the form instead of leaving the resolution list empty. The "Image files" entry in the slideshow open dialog promises .tiff but does not list .tiff files. If a paused recording fails to resume, the app still acts as if it is recording: the timer runs and a success result is reported. If starting a recording fails, the tabs locked for recording stay locked. Each failure should leave the UI in a state that matches what is really happening.

When the resolution list is filled, the code always sets comboBoxWebcamResolutions.SelectedIndex to 0. With an empty Items collection, that assignment throws. A camera that reports no resolutions is a real case, so I guard the assignment with a check that the list has items and leave nothing selected otherwise. The open-file filter has a different fault. Its label advertises *.tiff, but the pattern after the pipe stops at *.gif. The fix is to add *.tiff to that pattern. The single tiff entry later in the filter is already correct.

The recording path has two faults. When the status is pyPaused, Record calls Record_Resume and returns true no matter what. Record_Resume calls ResumeGraphMP4 without checking whether it worked, then enables timerCronometer and sets the status to pyRecording. I could check inside Record and leave Record_Resume as a void method. I prefer to make Record_Resume return bool, because the state changes live there and should happen only after the graph has resumed. On failure it shows serror and returns false, and Record returns that value. The status stays pyPaused, so the user can try again. This depends on ResumeGraphMP4 reporting success as a bool, which I still need to check in the graph code. For the start path, when the graph fails to start, Record currently shows serrorFailedToRecord and returns, leaving locked the tabs that were probably disabled earlier in the method. Before the message, I call Enable_MainUI_Tabs_On_Recording_Status_Change(true) to unlock them again.

For tests, the key case is a video source that is selected but reports no resolutions. It should leave comboBoxWebcamResolutions empty and not throw. Ideally the tests also cover a failed resume, which should keep the paused status and keep the cronometer off, and a failed start, which should unlock the tabs. Those need a driver that can be made to fail, so I will look at what the test harness offers.